Connecting to a device that the current scan has not heard is refused outright with "Device not found", even when the address is valid and the device may be reachable, for example a remembered device. Connect should try any given device id. "Device not found" should mean the id truly does not resolve, and other failures should report their real cause.

Right now ConnectAsync first checks whether _scan.GetDevices() holds an entry whose DeviceId matches, ignoring case. Only if it does is BluetoothDevice.FromIdAsync called. So two different failures share one status: an id the scan simply hasn't heard yet, and an id that doesn't resolve at all. The scan list is a passing snapshot, so tying connect to it rejects good addresses for no real reason. One option is to wait for or refresh the scan, but that just moves the dependency. FromIdAsync already resolves the id on its own, so I drop the scan check, call it directly, and report "Device not found" only when it returns null. I also update the doc comment, which still says only scanned devices are tried.

A malformed id like "not an address" should still end as "Connecting", "Device not found". I need to confirm FromIdAsync returns null for it and doesn't throw past this handler. A well-formed address that isn't present now moves into the later setup steps. It should fail there, probably with "Connect timed out". The test runs both connects in a row on one link. It pins the exact status sequence, which also shows the gate is released after each failure, and it checks that IsConnected stays false.